The tests assume combat directors earn one credit a second, paid continuously. The game actually pays in whole credits per interval, at a rate that depends on difficulty and player count. The credit assertions and the expected-credits estimate should match that, so the tests check real behaviour.

The EliteSurge test treats the 51 steps of "wait 1" as a continuous credit a second, scaled by three quarters, and expects 0.765. Money waves don't pay that way. Each interval a wave pays interval × multiplier × (1 + 0.4 × difficulty) × (0.5 + 0.5 × players), and only whole credits reach the director. With two players at difficulty 1 that is 2.1 a second. One payment lands in those 51 steps and delivers 2 credits, so three quarters gives 1.5. The leftover fraction probably carries forward, but I still need to check that in the harness.

I'm changing the number and rewriting the comment so the reasoning stays visible, rather than loosening the tolerance. The test should pin the exact quantised amount for one payment. The same formula, including participatingPlayerCount, has to go into ExpectedMonsterCredits. The other credit tests need the same correction: Midas doubling, VengefulSpirits, and the 10-second waits.